The event names that form sizing handlers receive are inconsistent. Saving uses BeforeSizeSave and AfterSizeSave, while restoring uses BeforeSizeRecall and PostSizeRecall, so the "Before/After" and "Pre/Post" styles are mixed. Anyone writing a UISizeHandler attribute has to remember which spelling goes with which phase. I want one consistent, predictable naming across the save, pre-resize and post-resize phases, so handler authors can target each moment without guessing.

Right now the form layout code raises four lifecycle moments through ExecuteUISizeHandler. SaveFormLayout fires one before and one after it stores form.Size in the data store (the store only happens when CanResize is true). LoadFormLayout fires one before it unhooks itself from Layout and suspends layout to batch the size and location changes. PerformPostResize fires one when the form is first activated, then unhooks itself from Activated. The enum names for these moments mix "Before/After" with "Pre/Post" and use "SizeRecall" for what is really a resize of the form. That is why the naming feels arbitrary.

I plan to normalise everything to the Pre/Post prefix: PreSizeSave and PostSizeSave for saving, and PreResize and PostResize for restoring. The alternative is to keep Before/After everywhere. But PostSizeRecall already uses Post, and Pre/Post reads naturally next to the existing PerformPostResize method, so I am going with Pre/Post. Where each event fires and what data it carries stay exactly the same; only the names change. The UIResizeEventTypes enum inside UISizeHandlerAttribute has to be renamed to match. Every handler method decorated with the old values also needs updating, and I still need to search the project for those. A test should check that each phase invokes only the handlers registered for its new name. It should also check that the save events fire even when CanResize is false, as they do today.